The Lua binding for `AttackInfo.AttackOn` names its per-branch locals by meaning (`_tp`, `_position`, `_unit`, `_deathType`, `_dsp`, `hitColor`, `srcDamageSource`). I want these locals renamed to the positional `arg0`, `arg1` and onward style used for binding code across the project. Mixing styles makes the binding harder to scan and compare with other bindings, and causes noisy differences on review. Lua callers must see no change in behaviour: the same argument counts and types must reach the same overloads, with the same checks.

The `AttackOn` entry point branches on the Lua argument count. Five arguments go to the plain overload. Six arguments split by `TypeChecker.CheckTypes`: string plus int goes one way, and int plus `IDamageSource` goes the other. Seven arguments split on whether slot 7 is a `Color` or an `IDamageSource`. Eight arguments take the full overload. Each branch reads `obj` from slot 1 and the rest from slots 2 onward into locals named after the parameters, such as `_tp`, `_position`, `_unit`, `_deathType`, `_dsp`, `hitColor` and `srcDamageSource`. It then calls `obj.AttackOn` with those locals. The logic is fine. The only problem is the naming, which I want to match the positional convention: `arg0` for the first argument after `obj`, counting up.

I am renaming only. I won't change a single read or check call. Each branch keeps the same mix of `CheckObject`, `ToVector3`, `ToString`, `CheckString`, `ToColor`, `ToObject`, `luaL_checknumber` and `lua_tonumber`. The order of the branches and their guard conditions also stay the same. The ordering matters. In the count-6 case the string/int test runs before the int/damage-source test, so a call that satisfies both still goes to the first branch. In the count-7 case the `Color` test runs first. I won't touch either ordering.

I could keep the descriptive names and say they are clearer, but that defeats the goal of consistency. I could also use a mix, with positional names where the type is ambiguous and descriptive names elsewhere, but then nothing is uniform. A strict positional scheme is simplest. With it, each branch's argument list reads as `arg0` through `argN` in the same order as the Lua slots minus two, which makes a slot mismatch easy to spot.

Some care is needed. The same name holds different types in different branches: `arg3` is an `int` in the five-argument branch, a `string` in the string/int branch, and an `int` again in the int/damage-source branch. `arg4` is an `int` in some branches and an `IDamageSource` in another. This compiles, because each `if`/`else if` body has its own block scope and the locals never share a scope. `obj` keeps its name, and no new name clashes with it. The existing comments talk about slots and behaviour, such as truncation toward zero, the pre-checked slot 6, and the slot 7 colour versus damage source. None of them mention the old local names, so they stay accurate. I need to keep each call's argument list in the same order as the declarations so that slot-to-parameter mapping does not shift.

Nothing else needs to change for this. Other methods on the wrapper probably already use positional names, but I should check that before calling the whole class consistent. No registration or lookup depends on local variable names, so callers and the Lua side are unaffected.

A test should pin down dispatch and conversion, not the names. Calls with five, six, seven and eight arguments should each reach the expected `AttackOn` overload. The two six-argument shapes and the two seven-argument shapes should resolve as they do now. A fractional number in the numeric slot should still truncate toward zero. Bad types in the checked slots should still raise Lua errors from the same places.